The Garmin GPX export has two faults. When two favourites share a name, the export stops instead of writing both as waypoints. When the path uses forward slashes, the route name read back keeps part of the folder path instead of just the file name. Both should work.

The route name is the file name without its folder and extension. Today it is cut after `dokument.LastIndexOf("\\")`. A path built with '/' (the test directory uses "/Rhein.xml"-style joins) has no backslash after the folder, or none at all. The name then keeps the folder prefix, and the existing test only gets by with `EndsWith("Tour1")`. I'll look for the last of either separator with `LastIndexOfAny` and leave the `Substring` arithmetic as it is, since it still strips four extension characters. I considered `Path.GetFileNameWithoutExtension`, but it would change how odd extensions are handled, so I'm keeping the change small. The test should then check for an exact "Tour1".

In the waypoint loop, `favNames.Add(row.name, null)` throws on the second favourite named "Bonn", which aborts the export. An indexer assignment keeps one key per name and does not throw, and both waypoints are still appended. Other code that reads `favNames` still needs a look. A test should export two favourites with the same name, read the file back, and expect both latitudes in order.